After a transaction is rolled back, undoing or redoing the resulting rollback step leaves derived data wrong. For example, a person's full name stays stale in memory and on disk after the name part underneath it changes. Undo and redo of a rollback should produce the same values the triggers would give, and those values should survive reopening the database. Row objects already held in memory should also show the rolled-back values.

Today `Replay` always raises `_executing` around the undo or redo action, so `Executing` reads true and data managers skip their triggers. That is right for an ordinary macro, which already holds the edits its triggers made. A macro of type `CommandOperationType.Rollback` is different. The change log rebuilds it without those trigger edits, so skipping triggers during its replay drops derived values such as `FullName`. The fix is to let `Replay` see the command and add nothing to the counter when the command is a rollback. I use a signed amount with `Interlocked.Add` rather than branching, so the try/finally stays symmetric. I also update the `Executing` doc comment to explain the exception. I am not trying to record trigger edits into rollback macros, because that means changing how the change log rebuilds them.

The rollback itself has to leave live row objects correct too. Rows updated inside the transaction, not only inserted ones, need to read their values back from the table. That work belongs to the SQLite storage layer. Tests should pin down three things. First, undo and redo after a rollback give "C Smith" and "John Smith" respectively. Second, the undone value persists after reopening. Third, a committed or rolled-back update leaves the in-memory name matching what is stored.